The enum that says how an email account is reached (POP3 or IMAP4) carries the long, awkward name EmailServerAccountAccessProtocol. It is being renamed across the codebase to the shorter EmailAccessProtocol. The email processing agent still refers to the old name, so it will stop compiling once the rename lands. It must be brought in line so that fetching and processing mail keeps working.

The email processing code branches on emailAccount.AccessProtocol in four places. Two are in the main processing path: the POP3 branch that opens a POP3_Client, and the IMAP branch that opens an IMAP_Client. The other two are in the routine that gathers a List<Mime>, where the check is an if/else-if over POP3 and IMAP4. Each comparison names EmailServerAccountAccessProtocol. The enum has been renamed to EmailAccessProtocol and keeps its members POP3 and IMAP4, so the only change needed is to swap the type name at these comparison sites. I can't think of a better way. Keeping an alias or a second enum under the old name would leave two names for the same concept, which is the very thing the rename is meant to remove.

The control flow and the client handling stay exactly as they are, so behaviour should not change, as long as the member values keep their meaning. I still need to check that the renamed enum keeps the same underlying values, since the account setting is probably stored in the database. Other references to the old name, such as account setup screens, entities and mappings, probably need the same edit. A build that succeeds plus the existing POP3 and IMAP fetch tests should be enough to confirm the change.